Shipping methods that use Hermes have no settings page of their own in the Cylatro shipping configuration dialog, and the Hermes size class (XS to XL) has nowhere to be stored. Users need to set the account, reference, shortened addresses, no customer data, the error label, bulk freight, the cash-on-delivery split, the size class, and the returns service with its own account. The stored size class must be shown again when the dialog reopens. Saving must be refused while the returns service is on and no returns account is chosen, so that no half-configured returns setup is written.

The configuration model keeps every setting as a key and value in tVersandschnittstellenkonfiguration, under the name of the property. Booleans go through GetBool and SetBool. It already implements provider-specific interfaces such as IHermesHsiProperties and IDhlExpressProperties, but nothing covers plain Hermes. It has no size-class property, so a stored HermesSizeType row is never read, and the dialog has no Hermes control that could show or edit it.

I am following the existing pattern. A small IHermesProperties interface carries HermesSizeType, typed by a HermesSizeTypes enum running XS, S, M, L, XL. The model implements that interface. It reads the value with GetInt and writes the integer as an invariant-culture string under the property name. Storing the integer, not the enum name, matches how other numeric settings such as kShipperAccount are kept, and a missing row falls back to 0, which is XS. The new HermesShippingControl binds to a HermesShippingConfigurationViewModel. Its binder ties the enabled state of the returns-account picker to cbReturnServiceEnabled, so turning the returns service off also greys out that account.

The rule that keeps the dialog open when the returns service is on but no returns account is set probably lives in the view model's validation, since the binder is given the error provider. I still need to check where the form's OK handler looks at that validation result. A stored value outside the enum range would cast to an undefined HermesSizeTypes. I leave that as it is, but the combo box has to cope with it without throwing.

The test should drive the real repository, form and control against the fake connection. It stores kShipperAccount 4, HermesSizeType 3 and IsEnabledForReturn True, and has the account lookup return an account named "Hermes Versand". It then checks four things:
- After Show, cbHermesSizeType has the EnumValue with Value 3 selected, and cbReturnServiceEnabled is checked.
- The first OK click leaves the form visible, because no returns account is chosen.
- After unchecking the returns service, ticking cbBulkfreight and clicking OK again, DialogResult is OK.
- Saving the model sends UPDATE rows with IsEnabledForReturn "False", Bulkfreight "True", HermesSizeType "3" and kShipperAccount "4".

The last check covers the full round trip. The size class has to survive the dialog unchanged, and the main account must not be lost along the way. The test reuses the existing Control<T> helper to find controls by name, so those control names become part of the contract. It also calls VergissSpalten("tShipperAccount") before building the fake; what that helper resets exactly is unclear to me, and I will look at it before relying on it.